The log line that reports each added banner casts the banner URL and image URL to string again, although the preceding lines already do the same casts when filling the banner dictionary. I want that redundant cast noise gone so the logging reads cleanly, with unchanged output.

In M2Wrapper, after checking that a banner entry has both KEY_BANNER_URL and KEY_BANNER_IMG_URL, the code casts both values to string, adds them to bannerDic, and appends that to advBanner. It then logs "add banner id …" and casts the same two values to string a second time inside the concatenation. Those casts add nothing. String concatenation in C# calls ToString on the operands, and a string's ToString returns itself. Any cast failure would already have happened a line or two earlier in the bannerDic.Add calls.

I could instead log the values already stored in bannerDic. That is more churn than the problem deserves. The smallest fix is to drop the casts and concatenate banner[KEY_BANNER_URL] and banner[KEY_BANNER_IMG_URL] directly. For string values the message text stays the same, and a null value still prints as empty. This is cleanup only, so no other code needs to change. A check would only confirm that the logged message for a valid banner matches the current output.